Writing meter board info to a central unit loses data. When I set both the configuration version and the board type, only the board type arrives, and reading the configuration version back just returns the board type. The configuration version should sit in its own two bytes next to the board type, so both values go out and come back unchanged. The meter answer messages for board type and board version are also built as requests rather than responses. They should be marked as responses so that replies are recognised for what they are.

The ConfigurationVersion property reads and writes two little-endian bytes at MODBUS_CENTRAL_UNIT_CONFIG_VERSION_INDEX - 2, and that constant is 14. So it uses bytes 12..13, which is exactly where MODBUS_CENTRAL_UNIT_BOARD_TYPE_INDEX puts BoardType. The comments even admit it. The set-board-info request constructor assigns ConfigurationVersion and then BoardType, so the board type overwrites the configuration version and the version never reaches the device. The old comment calls this span "separate from ConfigVersion at 14..15", so the intended location is 14..15. The "- 2" is simply an offset error, not a deliberate second field.

I could rename things, add a new constant, or reorder the assignments in the constructor. None of that fixes anything: reordering only changes which value wins. The simple fix is to drop the "- 2" so the property uses the constant as it stands. Then the comments on the board type constant, the property and the constructor need updating so they no longer describe an overlap. BoardType at 12..13 still shares its span with the first MAC bytes, and BoardVersion at 10..11 stays apart. MODBUS_METERDATECODE_INDEX is also 14. That is probably a different message layout, but I should confirm that no message class uses both the date code and the configuration version. I also need to check that the message data buffer for these messages is long enough to hold byte 15.

Separately, MCModbusServiceMessageMeterAnswerBoardType and MCModbusServiceMessageMeterAnswerBoardVersion set CommandID to FunctionRequest, even though they are answers. Other answer classes have the same mistake: the meter operation mode answer and the sensor board type and version answers. Those get the same correction elsewhere. Here I switch both meter answers to FunctionResponse and keep their SubCommandID of MeterBoardInfo. Any code that matches incoming replies by command ID probably depends on this, so that path still needs a look. The stray double semicolon after the assignment is harmless, and I can leave it.

A test should build the set-board-info request with distinct board type and configuration version values. It should then assert that bytes 12..13 hold the board type, bytes 14..15 hold the configuration version, and both properties read back their own values. Another test should check that the two meter answer classes report FunctionResponse with MeterBoardInfo. An end-to-end check could write board info to a simulated unit and read both values back unchanged.